A serial-port forward whose first start fails because the panel is not listening yet should not stay unusable. Once the panel is reachable, starting the same forward again should succeed and report it is connected, so users can just retry instead of restarting the helper.

When the panel is not listening on DefObj.PortForIEDataTransfers, StartPortTrans on a PortTransmissionHelper returns false. What matters is whether that failure leaves anything behind that blocks a later attempt on the same instance, such as a half-open socket, a stale flag or a used cancellation source. No production code changes here, so the current behaviour is probably already right. I still need to check how StartPortTrans cleans up on failure. The aim is to pin that behaviour down with a test so that a future refactor cannot quietly break retries.

The test picks a free port with FreePort and sets DefObj.Ip to 127.0.0.2. It starts the forward with PortName "*" and expects false. It then opens a TcpListener on loopback at that port and retries on the same helper with a new CancellationTokenSource. The retry must return true, and Connected must be true. Reusing one instance is the point, because a fresh helper would hide leftover state. CloseTransmission and stopping the listener go in a finally block so a failed assertion does not leak the port to other tests.